Several bonus modules and helpers use misleading or misspelled local names. The result of Buff.AddBuff is called `del`, there are `atack`, `affecteMods` and a generic `temp`. This makes the buff-handling code harder to read and review. I want clear, correctly spelled names, with behaviour left exactly as it is.

In DamageHeatUp's OnAttackTower handler, the result of Buff.AddBuff goes into a local named `del`. It is null-checked and then gets an OnEnd delegate that unsubscribes upDamage and subtracts damageBonus. The name reads like "delegate" or "delete", not like the buff it holds. The same `del` pattern appears in RangeHeatUp, Charge and DamageFromEnergy, so I am renaming all of them to `buff` together to keep them consistent. In the same pass I am fixing nearby slips: `atack` becomes `attack`, `affecteMods` becomes `affectedMods`, `RangeBonus` becomes camelCase `rangeBonus` for a local, and `temp` in SkillStaticData becomes `skill`.

These are purely local renames. Every use of each name sits in the same method or closure, so nothing outside changes and no public member is touched. Closures capture by variable, so renaming does not change what is captured. No new test is needed. The existing behaviour is what should stay pinned, and a compile plus the current tests should confirm it.